The repository-deletion test sometimes fails even when the server behaves correctly. It reads the audit log once, right after the delete, but the audit log is written by its own appender in the server's folder, so the "Repository deleted: <name>" line may not be there yet. The check should tolerate that short delay and still fail clearly when the line never appears. There is also no test showing that a user the server does not know is refused when deleting a repository, and that the repository survives. That refusal matters and should be pinned down.

Today the delete test removes a freshly created repository, checks that it no longer appears in the VCS repository list, and then asserts that the audit log contains "Repository deleted: " plus the new name. It reads the log through a helper, ReadShared, which opens audit.log in AppContext.BaseDirectory with FileShare.ReadWrite and reads it to the end once. Because the audit log has its own appender, that single read can happen before the entry is written. The test then fails for reasons of timing, not because the server is wrong.

I will replace that helper with one that knows the path itself and is given the line it expects. It rereads the file until the text contains that line, for at most 50 reads with a 100 ms sleep after each one, and returns whatever it last read. The assertion stays with the caller. If the line never arrives, the test still fails, and the failure shows the log contents. I rejected a fixed sleep because it is slower every time and still guesses. Forcing the appender to flush from the test would mean reaching into the server's logging setup. Polling keeps the fast path fast and bounds the wait at roughly five seconds.

The new test creates a repository, then sets the credentials on CmCallContext.Current to a SEID named "someoneelse" in SEIDWorkingMode.NameWorkingMode. It expects DeleteRepository to throw CmUserUnknownException. Then it confirms the repository is still there by fetching it by name and comparing its GUID. That covers both halves: the call is refused, and nothing was deleted on the way. CmCallContext probably comes from Codice.CM.Server, so the file needs that using.

The tests share one started server through the "Server" collection, so state set by one test can leak into the next. LockTests is being made disposable to release its locks and restore lock.conf for this reason. The credentials I set on the current call context deserve the same thought. I still need to check whether they persist beyond this test and affect later tests on the same thread, and reset them if they do.